Deleting an account from the account list removes only its EAP_Account row and its data-source file. Its backup plan places, sub-company rows, company-class places and OSS backup time stay in the system database. A plan can be left pointing at no account. If an account is later made again with the same number, it inherits stale references. Deleting an account should clear everything that belongs to it.

Today DeleteAccount looks the account up by id, deletes its EAP_Account row inside SystemSession.Run, and deletes the data-source file. Several other system tables still key on the account afterwards. EAP_BackupPlanAccount uses cAcc_Num, and EAP_MultiCompany uses ParentAccId and AccId. EAP_MultiCompanyClassMap uses AccId, and SM_Backup2OssAccSet uses DsName. So I have to clear each of them in the same Run, keying on the account number, the id or the DsName as each table requires.

The tricky part is backup plans. A plan shared with another account must survive. Only the link for this account goes. A plan whose only account is this one should itself be deleted. So I delete from EAP_BackupPlan those plans that this account's number is in and that no other number is in. That has to run before I remove the EAP_BackupPlanAccount rows, or the subquery finds nothing. For multi-company rows, the account can be either the parent or the sub company, so I match both columns.

A test should build account 2 and place it in a plan shared with account 1. It should also give account 2 a class place, a sub-company row and an OSS time, then delete account 2. Afterwards only p84's link to account 1 should remain, with no class places, multi-company rows or OSS rows left. Re-creating account 2 in the same process should then succeed and hold only its own new plan and the default class.